The HTTP request variable in the `Customers` method is named `Q`, which says nothing about what it holds and makes the code harder to read. It should be given a descriptive name, consistent with the other API client methods being cleaned up the same way. Behaviour must not change.

`Customers` builds an `HttpWebRequest` into a local called `Q`. The URL carries the URL-encoded `_login` and `_password` as query parameters. It then sets the method to POST and the content type to `application/json`, and writes the `BonCodes` array with a `DataContractJsonSerializer` into the request stream. Finally it opens and disposes the response without reading it. The single-letter name is the only problem. The sibling client methods (`Authenticate`, `BeginRequestDetax`, `EndRequestDetax`) use the same `Q` pattern and are being renamed to `request`, so I use that name here too for consistency.

This is a pure rename of a local variable. The URL, headers, serialization and response handling stay exactly as they are. I am deliberately not restructuring anything else, such as the empty response `using` block, so the change stays trivially reviewable. A compile check is enough. Any existing test that posts customer codes should pass unchanged.